Three small things are wrong in the scene settings script. The hundredths-of-a-second field of the game timer shows single digits without a leading zero, so a time like 61.05 shows "5" instead of "05". Daytime foggy weather shows the snow skybox instead of the fog skybox. And the random starting value `bas_deger`, which the level setup draws in two places, always comes out as 0, so any variation meant to depend on it never happens. All three should behave as intended: a two-digit hundredths field, the fog sky in fog, and a real random choice.

The timer update sets `panel_salise` in two places, and both have the same fault. The check for whether to add a leading zero builds a different value from the one it displays. The check takes `100 * (oyun_zaman - (int)(oyun_zaman % 60f))`, which subtracts only the seconds-within-minute part. Once the timer passes a minute, that leaves a large number. It is also a float, so its string is not the integer being shown, and its length is almost never 1. So the zero-padding branch is almost never taken. The padded text in that branch uses the same wrong expression. The else branch already uses the right one, `(int)(100 * (oyun_zaman - (int)(oyun_zaman)))`, which is the fractional part scaled to 0–99. That is why "5" shows up where "05" belongs.

I'll make the condition and the padded text use that same int expression as the else branch, in both copies. Then all three agree on one value. I thought about replacing the whole if/else with a format string. But the minute and second panels nearby use the same length-check pattern. Keeping that shape keeps this edit small and consistent, and the output is the same two-digit string. The test for this case now expects `ToString("00")` of the fractional value, and that matches what the fixed branches produce: a zero-padded value for 0–9, and the plain number for 10–99. Both branches cast to int, so no float text can leak into the display.

The fog fix is a copy-paste slip. In the `gunduz && sisli_hava` case, both blocks that set up the environment already index fog_color, fog_density and ambient_mode at [3], the fog settings, but assign `snow_sky` as the skybox. It should be `fog_sky`. I should check that `fog_sky` is assigned in the inspector for each scene that uses this script. If it isn't, this case would show no skybox at all.

For `bas_deger`, `Random.Range(0, 1)` with int arguments excludes the upper bound, so it always returns 0. Changing it to `(0, 2)` gives 0 or 1. Both calls where the level is set up need the change. What `bas_deger` selects downstream still needs a look, so I can confirm that the 1 path actually works and hasn't decayed from never being reached. Tests should pin down the two-digit hundredths text for a time just past a minute with a small fraction. If the randomness can be seeded or stubbed, a test should also show that both values of `bas_deger` can occur.